Several places in the storage and save-failure flow turn byte counts into gigabytes by writing the literal 1024 into power calculations. The same factor appears as 1024, 1024.0f and 1024.0 in different spots. Nothing is wrong with the numbers today, but the duplicated factor is easy to mistype or change in only one place, and then the free-space checks and the "free up X GB" messages would disagree. I want one shared, named definition of the bytes-per-kilobyte factor used everywhere these conversions happen, with no change in behaviour.

Right now each conversion writes the factor out by hand. In this file, the storage check before save, the save-failed message and the cancel path all divide StorageAvailable, StorageNeededForSave or StorageAmountToFree by MathF.Pow(1024, 3) or Math.Pow(1024, 3). The editor page does the same with 1024.0f and 1024.0, and the shortfall calculation uses MathF.Pow(1024, 3) before adding 0.2f of headroom. The numbers are all correct. The need is for one named source of truth so the conversions cannot drift apart.

I'll replace each literal base with a shared constant, kOneKBytes, and leave the exponents and the arithmetic around them alone. The code does suggest a bytes-to-GB helper, since the same expression repeats. But some call sites work in float through MathF and others in double through Math, and the message path adds 0.2f after dividing. One helper would either force a single type or need overloads, which would change the precision at some call sites. A constant keeps every expression exactly as it is. Its type matters, though: it has to convert implicitly to both float, for MathF.Pow, and double, for Math.Pow. An integer or float constant works for both. A double would not compile with MathF.Pow. I still need to check where the constant is declared and that all three classes in GeminiAppUICommon can reach it. I should also search for any other bare 1024 used for storage in the project.

Tests should confirm the results do not change. 3,221,225,472 bytes should still give 3.0, and 2,147,483,648 bytes should still give 2.0. A 1,610,612,736-byte shortfall should give 1.5 + 0.2 = 1.7. An amount to free of 1.35 GB should become 1.55 and display as 1.6 after rounding to one decimal.